The digit-update code in the VC-820 display casts each literal position argument to short before calling vc820.GetNumber. The casts add noise and probably trigger redundant-cast analyzer hints. I want the four calls to read cleanly while each position still shows the same image.

Right now each of the four digits is redrawn by calling vc820.GetNumber with a position of 1 to 4, each wrapped in an explicit (short) cast. The result is turned into a string and looked up in ht. Per the nearby comment, an unmatched digit gives -1, which ht maps to the blank image. The casts do nothing useful. A constant int literal in short's range converts implicitly to a short parameter, and if the parameter is int the cast only widens again. So I drop the casts and pass the plain literals 1, 2, 3 and 4.

The one risk is overload resolution. If GetNumber has both short and int overloads, a bare literal would bind to the int one. I still need to check GetNumber's declarations before relying on this. Nothing else needs to change, and the try/catch stays as it is. A test should confirm that each of the four digits still shows the image for the segment pattern it decodes, and the blank image for an unmatched pattern.